The test summaries in the Play page tests still open with "Job N:" numbers, such as Job 10, Job 12 and Job 18, that point into a planning document's numbered job list. Other test files carried citations to the same document. Without that list at hand the numbers mean nothing, and they go stale as soon as the list is renumbered or dropped. Each summary should describe its scenario on its own terms, with no job numbers and no references to that document, so the tests read clearly to anyone who opens them.

Each xunit test in this file has a summary that starts with a job label: "Job 10:" on the stored-player VS battle, "Job 12:" on the Battle Tower run, 13 and 14 on the two Colosseum random-matching tests, 15 on the famous-player challenge, 19 on the event banners, 17 on quests and the ranking event, 18 on the media mode, and 16 on Play View. The prose after each label already says what the test covers. The label only ties the test to an outside numbering that a reader cannot resolve from the code, and the code has no reason to depend on that numbering.

The fix is to drop the label and make the first remaining word start the sentence. I considered replacing the number with a short title, but the sentences after the labels already name the subject ("a Battle Tower run", "the event banners"), so a title would only repeat them.

Two summaries need more than a deleted prefix, because they point at another job. "Job 18, the show's side:" follows the media-mode test, so it becomes "The show's side:", which still reads as the other half of the media show. "Job 16 with too little stamina:" has no subject once the number is gone, so it becomes "Play View with too little stamina:", taking the name from the Play View test just above it.

The rest of every summary stays as it is: the flow descriptions, the stores checked, the parenthetical notes. Test method names and bodies are untouched, so nothing changes at run time. The leftover text has to start with a capital and still read as a sentence.

The same cleanup belongs in the sibling test files: the boot, boot-jobs, menu-pages, pop-up and battle tests. Four of their class summaries cite shared/gaps/boot-and-jobs.md by section, three of them with job numbers, and the boot-jobs, menu-pages and battle tests carry job labels in their method summaries. The BattleTests summary mentions jobs 11 and 36 in the middle of a sentence. "Job 11 to its end" becomes "A practice to its end", and "the result's links (jobs 11 and 36)" loses its parenthesis. I will also search the test project for any remaining "Job " or "boot-and-jobs.md" to catch stragglers.

No new test is needed, since only comments change. The existing suite should still build and pass exactly as before, which confirms no code was touched by accident.